The cache entry type refers to messages through an opaque namespace, ZHELOW0thsdTlr4jg3, and imports an ESBasic namespace it does not use. Other files already use the readable Messages namespace. CacheEntry should name the message type the same way, so the code is easier to read and stays consistent.

CacheEntry holds a key, a message value and an expiry time. Its field, its constructor, GetValue and SetValue all spell the message type as ZHELOW0thsdTlr4jg3.Message. The file also imports ESBasic.ObjectManagement, which nothing in the visible code appears to need. Where that namespace name comes from is unclear, but it makes the signatures hard to read. ParseResult in InvalidMessages has the same problem and is getting the same treatment. StreamSerialization already imports Messages and uses a bare Message.

I will switch the using directive to Messages and write the type as Message everywhere in the class. I could keep fully qualified names, but that would only swap one long name for another. Behaviour must not change. The constructor still stores key, message and time as given, nulls included, and the setter and getter are untouched. I still need to check that Messages exposes a Message type with the same members the cache relies on, and that no other type named Message becomes ambiguous through the remaining ESBasic import. A test should build a CacheEntry and confirm GetValue returns the same instance, or null if null was passed.